The ship-control guard reads its rate limit through anonymous tuple positions, and its local is named "floody". This makes the rate check hard to follow. The call site should read in terms of the limit's count and window. Behaviour must stay exactly the same.

Right now the ship-control guard gets its limit from ShipControlRules.Limit(control) and passes limit.Item1 and limit.Item2 to Rate.Over as its two limit arguments. A comment has to explain which is which, because the positional names say nothing. The result goes into a bool called floody, which ShipControlRules.Check then combines with isDead. I want the call to read limit.Count and limit.Window and the local to be tooMany. The comment should then describe count and window directly. The other tidy-up nearby drops the MessageType alias and uses MessageKind directly, which is the same spirit.

This probably means Limit's return type needs named members Count and Window, as a named tuple or a small struct. Any other callers of Limit, and its tests, need a look. The argument order into Rate.Over must stay count first and window second. A test should pin down that a control still trips the check after the same number of calls within the same window, and that a dead player's call is still counted.